Halting a CiA 402 slave drive on an EtherCAT board does not reliably reach that drive. The halt path writes the halt option code (object 0x605D) using an identifier that is probably not the net the drive sits on. On a PC with more than one board, such as the LX550 plus LX551, the write can go to the wrong net. Halt must address the drive's own net.

Right now the halt routine writes 0x605D twice through ecSlv_WriteCoeSdo. First it sets the value to 2 for this halt, then it puts it back to 1 so later SxStop calls keep 1. Both writes pass motInfo.devInfo.Index as the first argument, which should be the net identifier. A device's list index and the net it is opened under are probably not guaranteed to match. So on a multi-board setup the SDO can land on another net's slave at the same physAddr, or fail. The fix is to pass motInfo.ID instead, which I expect is the net the motion block belongs to. I still need to confirm that against the other SDO and PDO calls in this class, so the halt path stays consistent with them.

Both writes have to change together. If only one did, the restore to 1 would land on a different net than the set to 2, and the drive would be left holding option code 2.

A test should load both boards and halt an axis on the LX551 (net 1). It should check that 0x605D on that drive's physAddr reads 1 afterwards and that the call returns true.